The method that handles the "screen" console command has an awkward name with a trailing underscore. It does not say what the method does, and it reads like a workaround. Give it a clear, descriptive name so the command dispatch in Host is easier to follow.

In Host, the command switch sends "screen" to a method called Screen_. That method loops over the enabled GUITexture objects and prints each one's name, its texture name (or "-"), its screen rect, and its alpha when that differs from 0.5. The trailing underscore was probably added to avoid a clash with a Screen type or member, but it says nothing about the method's purpose. I'll call it PrintScreen, because it prints the current screen state to the console, and that name is unlikely to collide with anything.

The user-facing command stays "screen", and so does the help text, so nothing changes for whoever types commands. The only caller to update is the case in the switch. Since the method is private to Host, the rename should not affect anything outside this class, though a quick search for other references is worth doing. Behaviour is identical. A test only needs to confirm that the "screen" command still prints the same lines.